When a delete of a plan or user that the device does not have fails, we need to be sure the failure reaches the caller and does not leave the device manager stuck, so that later operations on the same device still run. Nothing guards this today; a stuck manager would quietly block every following device action.

The manager runs device operations such as DeletePlan, DeleteUser and DisableDevice. My guess is that these are serialized per device in some way, through a lock, a queue or a semaphore. That still needs a look. If a delete throws partway through, for example because the named plan or user is missing, and whatever serializes the work is not released, the next call would wait forever. I will not change the manager here. I want tests that pin the behaviour in both directions: the bad delete must surface as an InvalidOperationException, and a following DisableDevice must finish and leave device.IsDisabled true.

I will build the app with the existing ManagerWithoutItsConstructor setup and the Device helper. Clearing device.Plans or device.Users to an empty collection makes the target name missing, which is simpler than faking an error inside the manager. I will wrap the follow-up DisableDevice in WaitAsync with a 10-second limit, so a hang shows up as a failing test rather than a stalled test run. Plans and users get separate tests because their delete paths may handle errors differently.